The purchase plan export gets three things wrong. First, the flag that marks a plan as containing an earlier change (even_num_izm) depends on the order of the rows: a higher change number followed by a lower non-zero one leaves the flag unset. It should be set whenever some non-zero change number is below the highest one, in any row order. Second, the additional info of a position is always written as "нет", which overwrites the user's text. Third, special purchases are marked E even when no change number exists at all.

Right now num_izm and even_num_izm are built in two loops, one over lPlan and one over listFin. even_num_izm becomes true only when a row raises the maximum while the previous maximum was non-zero. If rows come as 1 then 2, the flag is set. If they come as 2 then 1, the 1 never goes into the "higher" branch, so the flag stays false. The comment even calls this out as intended. But the flag is meant to say that the plan contains an earlier non-zero change below the current one, and that must not depend on how the rows were fetched. I'm adding one more branch to each loop: a non-zero number that is lower than the current maximum also sets the flag. Equal numbers still do not set it, and zeros still never do. I keep the maximum logic as it is. Sorting the lists first would also work, but it touches more code and changes the order of the lists that later export steps may rely on. The comment needs rewriting to match.

The localInfo block has a plain bug. The assignment of "нет" sits outside the if, so it always runs and erases dop_info. It needs an else. I'm also adding a null check, because the comparison with "" alone lets null through and would write null into addInfo. Assigning null there is harmless, but a missing value should fall back to "нет" just like an empty string does.

In the special purchases section, the E status depends only on finan[i].num_izm == num_izm. When nothing has been changed, both values are 0, so every row matches and gets E. I'm adding num_izm != 0 to that condition. I'm not bringing even_num_izm or the change reason into it, and the comment stays accurate after updating it to say "non-zero". The places elsewhere that use even_num_izm probably behave differently now in the reverse-order case, so they need a look to confirm that is what we want.

Tests should check four things. even_num_izm should be true for both 1,2 and 2,1, including across the plan and finance lists. It should be false for 0,2 and 2,0, and for 2,2. dop_info should come through when it is non-empty, and null or empty should give "нет". When every change number is 0, special purchases should get N instead of E.